Several methods in the full-component variant handling code use meaningless local names such as str1, str2, str, and flag. This makes it hard to see what each value stands for, for example which out parameter of Variants.IsAlternativeUID carries the variant name that UseNativeFields compares. The task is to give these locals descriptive names that say what they hold, so the variant logic reads clearly and is easier to review and maintain. Behaviour must stay exactly as it is. This is a readability cleanup only, with no functional change.

Several methods hold meaningful values in throwaway names. IsAlternativeUID and UseNativeFields both call Variants.IsAlternativeUID with two out strings called str1 and str2. In UseNativeFields, str2 is the one compared case-insensitively against _parameters.GetVariantName(), so it is the variant name. The first out value, by its position and the method's purpose, is probably the base UID. I should confirm that against the Variants.IsAlternativeUID signature before committing to the name baseUid. GetIsPlaced reads the placed system parameter into str. The single-placement check (the method ending in the try/finally that restores the variant) keeps its result in flag. TrySwitchToNextComponent keeps the result of TrySwitchToNextVariant in flag.

I'll use baseUid and variantName for the out pair, and placedValue for the parameter read in GetIsPlaced. In the loop method the flag starts true and becomes false as soon as another variant reports placed, so isSingle describes it. In TrySwitchToNextComponent it becomes switched. I'm renaming locals rather than restructuring. Using C# 7 inline out declarations or discards (out _) in IsAlternativeUID would be tempting. But I don't know the project's language version, and keeping the existing declaration style makes the change purely mechanical. A named variable also documents what the unused out value means.

The edge cases are about not changing behaviour by accident. GetIsPlaced must keep its inverted semantics: only "None" means not placed, so a missing parameter still counts as placed, and the existing comment stays as it is. In the single-placement loop, isSingle must still be set before SwitchToFirstComponent and still be returned after the finally block restores variantUniqueId. In UseNativeFields the && and || precedence must be left exactly as written. Only the out arguments and the compared identifier change.

Nothing outside these methods should need updating, because all the names are local. Still, a compile of the project will confirm no stray reference remains. No new test is strictly required for a rename. If tests exist around this code, they should keep passing unchanged. Useful ones would pin GetIsPlaced returning true for a missing parameter and false for "None", and UseNativeFields matching the variant name regardless of case.